In the SPA.Tools report code that builds the HTML duration table, a local variable holding the project's hours per day is named in all caps, like a constant, even though its value is reassigned. It should follow normal local-variable naming so readers don't mistake it for a fixed value.

The method starts with a default of 8 hours per day. It then tries to overwrite that with app.ActiveProject.HoursPerDay inside a try block and falls back to the default if an exception is thrown. Later, each task's value from cp.getDuration is divided by that figure times 60 to get days. Because the variable is named HOURS_PER_DAY, it reads like a constant, but it is mutable and reassigned from the project. That is misleading, and it clashes with C# conventions for locals.

I am renaming it to hoursPerDay in its declaration, in the assignment inside the try, and in the division inside the loop. The logic, the default of 8 and the exception fallback stay exactly the same. I will keep the variable local rather than making it a real const, since its value comes from the project at run time. No test is strictly needed. Any existing output for the duration column should come out identical.